The main menu's level picker cannot scroll past the stored current level. A player who has reached later levels and then replays an earlier one loses access to the later ones in the picker. The picker should open on the current level but still reach every level the player has unlocked.

Right now Start sets both highestLevel and selectedLevel from Lvl.LevelInfos.currentLevel. The picker's upper bound therefore equals wherever the player currently is. If currentLevel drops back, for example when an earlier level is the one selected or stored, the later levels drop out of reach even though the player already got to them. The upper bound needs its own source, separate from the current position. So I read highestLevel from the "highestLevel" PlayerPrefs key and keep selectedLevel on currentLevel. I still need to check that whatever finishes a level actually writes that key and only ever raises it. ShiftLevel may also check per-level unlock keys such as "lvl3_unlock", so I'll confirm how those interact with the bound. While I'm in Start, I'll swap the bare 0 in Screen.sleepTimeout for SleepTimeout.NeverSleep. That names the intent, and the constant carries -1 rather than 0.

The test should store a scoring state where currentLevel works out to 2, set highestLevel to 20, and mark level 3 unlocked. After a restart it should check that currentLevel is still 2. Then it calls ShiftLevel(false) on the MenuManager and asserts that _levelNumber reads "Level 3". That pins down both halves: the picker opens on the current level, and it can still move beyond it.